The chart type names are hard to read and do not agree with each other. In the chart picker they are clipped forms such as "AlbC3m" or "TrkOverall". Elsewhere the same charts are called things like "TopAlbumsWeek" or "TopAlbumsBy3months". Anyone reading or extending chart code has to work out which name means which chart. I want every chart type spelled out in one consistent form: entity, then range (rolling three months, rolling six months, rolling yearly, overall, daily, weekly, monthly, yearly). The picker must keep producing exactly the same chart for each selection.

GetChartType builds a ChartPayload from the picker's radio buttons. It runs three groups, for albums, artists and tracks. Each group has eight plain `if` checks: three rolling ranges, overall, then daily, weekly, monthly and yearly. Each check sets payload.ChartType when its button is checked. Because these are independent `if`s rather than an else chain, the last checked button in source order decides the type. Each group also fills its own date: AlbumDate, ArtistDate and TrackDate take the picker's SelectedDate, or DateTime.Now when the picker is empty. All three dates are set no matter which chart type is chosen.

The trouble is the names this method assigns. Values like ChartTypes.AlbC3m, ArtC1y and TrkOverall are abbreviations that only make sense next to the radio buttons of the same name. The chart control, meanwhile, switches on a different family of names for the same concepts, such as TopAlbumsWeek and TopAlbumsBy3months. I am moving ChartTypes to one descriptive scheme: AlbumRollingThreeMonths, AlbumRollingSixMonths, AlbumRollingYearly, AlbumOverall, AlbumDaily, AlbumWeekly, AlbumMonthly, AlbumYearly, and the same eight for Artist and Track. Once the enum members change, this method no longer compiles until every assignment uses the new names. The chart control's HasTotals switch and title switch need the same update. In the same pass, ChartEntityType moves to plural names (Albums, Artists, Tracks), ChartRangeType gets Rolling3Months, Rolling6Months and RollingYearly, and ChangedByType uses User and None, so those callers get updated as well.

In this method the mapping is mechanical. C3m becomes RollingThreeMonths, C6m becomes RollingSixMonths, C1y becomes RollingYearly, and Overall, Daily, Weekly, Monthly and Yearly keep their meaning under the full entity word. I keep the structure exactly as it is: same order of checks, same last-wins behaviour, same date fallbacks. That way the only observable difference is the identifier. I considered replacing the 24 `if`s with a lookup from button to chart type. It would be tidier, but it would change the behaviour when more than one box is checked, and it mixes a behavioural refactor into a rename. I also leave the radio button names (AlbC3m, TrkYearly and so on) alone. They are probably referenced from markup, and renaming them is a separate concern from the enum.

The main risk is a slip where one button gets the wrong member. For example, ArtC1y could end up pointing at a track value, or the rolling yearly member could get confused with the calendar yearly one. The new rolling and calendar names both contain "Yearly", so the rolling-versus-calendar distinction needs care on each line. I also need to check whether ChartTypes values are persisted anywhere, such as settings or saved view state. If they are stored by name, a rename would break loading old data. If they are stored as numbers, the member order has to stay as it was. Probably neither applies, but it still needs a look before I commit to the new names.

Beyond the files already named, I should search the project for any remaining use of the old ChartTypes, ChartEntityType, ChartRangeType and ChangedByType names, including string-based references in resources or markup that the compiler would not catch.

A test should check every radio button on its own. Checking each one in turn should yield the corresponding new ChartTypes member, 24 cases in all. It should also confirm that the dates fall back to DateTime.Now when a picker has no selection, and that a selected date passes through unchanged for each entity group.